When the game switches to the next character in the go-to-work stage, the time limit is always taken from the first character's strength. The new character's own strength is ignored, so a stronger or weaker character gets the wrong amount of time. Each character's time should come from its own strength.

Right now, when control passes to the next hero, fl_Time is set to 10 * (strength + 100) / 100 using stageData.ja_ChrOrderList[0]. The index is hard-coded, so every character inherits the first one's limit, and the comment even says so. The current position in the order is already tracked in stageData.it_ChrOrder. The fix is to index the list with it_ChrOrder instead of 0. The same formula with the same hard-coded 0 appears in another handler of GoToWorkManager, and I change it the same way so both transitions agree.

It matters when it_ChrOrder gets advanced. If it still points at the outgoing character when this runs, I would get the old hero's strength. The nearby comment says the new character is placed by MakeUser, so I need to confirm the increment happens before this line in both places. I also need to confirm the index stays within bounds at the last character. A test should give characters different strengths and check that each switch produces that character's limit, for example 15 seconds for strength 50.